In SmoothCamera2D, the code that works out how far the camera may travel right stores the visible world width in a variable named for height. The comment even says it is the width. This misleads anyone reading or tuning the clamp. The name should match what it holds, and the world-space helper should be tidied, with behaviour unchanged.

The setup code takes two screen pixels, the origin and (Screen.width, 0, 0). It converts both to world space through ToWorldSpace with Camera.main and measures the distance between them. The comment calls that distance the visible width, and that is what it is. It is then subtracted from the background renderer's bounds.size.x to set m_maxCameraPos.x. The arithmetic is right. Only the local name cameraHeight is wrong, and a reader might think the vertical extent is being used on the x axis. I'll rename it to cameraWidth at both places it appears rather than add another comment, since the name is what people read.

ToWorldSpace stores ScreenToWorldPoint's result in a temporary and then returns it. Returning the call directly does the same thing. It is public static, so other scripts may call it. The signature stays the same, so callers are unaffected. Nothing needs a new test. An existing check on the clamp, such as a 30-wide background and 10-wide view giving min x plus 20, should still pass unchanged.